When importing records, a row whose coordinates are whole numbers (for example "47 8") is treated as a continuation of the row above and is glued onto it, which corrupts the preceding record. Only lines without real coordinate data, such as a stray "Museum" label, should be joined. Rows with integer coordinates should stay separate records.

The loop over preParsedRecords joins a record with the next one whenever that next line contains fewer than two matches of RegexDouble. That pattern, -?\d+(?:\.\d+), requires a decimal point followed by digits, because the fraction group is not optional. So "47" or "-12" never matches. A line whose coordinates are integers therefore counts as having zero numbers and gets appended to the previous record. The next line is still parsed again as a record of its own, so the only damage is to the preceding record, but that damage is real.

I don't want to loosen RegexDouble itself. It is probably used elsewhere in the file where a fraction really is required, and changing it could shift those parses. Instead I'll add a separate RegexNumber with an optional fraction group and use it only in the continuation check. I'll also update the comment so it explains why whole numbers count.

Edge cases: a label that contains a single digit, such as "Gate 3", still counts as fewer than two numbers, so it is still joined. A test should check that "47 8" after a record is not appended to it, and that "Museum" still is.